In the fallback that reads the Revit content library path from the registry, the local holding the registry key is named `hcmedfKey`, which tells a reader nothing. Give it a descriptive name so the lookup is easier to follow, with no change in behaviour.

When `defaultLibrary` does not contain "Libraries", the code formats `HardcodedValues.RevitContent` with `versionNumber`. It opens that subkey under `Registry.LocalMachine` and reads `C_LIBRARIES`, assigning it to `libPath` only when it is a string. It closes the key on the normal path and also in the catch block. The variable behind all this is called `hcmedfKey`. It is unclear what that name refers to, and it says nothing about what the key is, so a reader has to work out its meaning from the surrounding lines.

I will rename it to `contentKey`, to match the RevitContent path it opens. Every use is inside this else branch: the declaration, the open, both null checks, `GetValue`, and both `Close` calls. All of them have to change together or the code won't compile. Only the local name changes. The key string, the value name and the exception handling stay as they are. I am deliberately not switching to a `using` block, because that would change the structure and not just the name. No new test is needed, but the existing path-resolution behaviour should still pass unchanged.